Several test classes each build their own music bank by hand, wiring audio sources and clip arrays. The copies have drifted: one uses a single unnamed track, another leaves the UI clips empty. Every test scene should get the same fully named music setup from one place.

Right now OptionsTests keeps a private static MusicBank helper. It builds an inactive MusicBank object with a MusicPlay component, sets ep2 and lobby, adds Music and UiSound audio sources, and fills fourteen named Track clips and thirteen named Ui clips before activating it. StoryTests and BonusRoundTests inline almost the same code, but with differences. BonusRoundTests gives AudioClips a single unnamed clip. StoryTests leaves UiAudioClips as thirteen null entries. Any test that later checks which track or UI sound played would see different data depending on the class.

The plan is to move OptionsTests' version, unchanged, into the GameTest base class as a protected static helper, and delete the private copy here. Story and bonus-round setup then call MusicBank() with its defaults. OptionsTests needs no other edits, because its calls resolve to the inherited method with the same signature. The bank still has to start inactive so the fields are set before MusicPlay's startup runs. A short comment on the helper should record the clip names, Track0 to Track13 and Ui0 to Ui12. Once no other code in StoryTests uses System.Linq, its import can go.